When opening the Selnerex VPN, any exception thrown while checking the user's login status escapes the async void handler. This can crash the app or leave the user with no feedback. A failure here should instead show an error toast and stop opening the VPN.

OpenSelnerexVpn is an async void method. Its first action is to call GetLoginStatus, and after that it checks Utility.IsUserLoggedIn and shows a "not logged in" toast if the check fails. Nothing guards the GetLoginStatus call. If it throws, the exception comes out of an async void method, where no caller can catch it. That probably reaches the unhandled-exception path rather than telling the user anything. What GetLoginStatus can actually throw still needs a look.

I'll wrap only the GetLoginStatus call in a try/catch, not the whole method. That way later failures keep their current behaviour, and the existing not-logged-in check stays as it is. On an exception I show a toast through _commonPopupDialogFactory with the Generic_Error_Title resource, the exception message and NotificationIcon.Error, then return. Returning early matters: continuing would read IsUserLoggedIn after an incomplete status check. A test should make GetLoginStatus throw and verify that one error toast appears with the exception's message and that the method goes no further.